The numeric text box keeps its own copy of the "only allow certain characters" behaviour: it filters typed text and cancels pastes that contain anything other than number characters. The project already has a general limited-character text box for this. Having two copies means fixes to one do not reach the other, and the numeric box can drift from other restricted inputs. The numeric box should rely on the shared behaviour. What users can type and paste must not change, and the IME stays off.

Right now KNumTextBox derives from KTextBox and does the filtering itself. OnPreviewTextInput marks the input handled when any character of e.Text is missing from NUMBER_CHARS. A pasting handler, registered in the constructor with DataObject.AddPastingHandler, reads UnicodeText from the clipboard data. It cancels the paste if there is no text, or if the trimmed text holds a character not in NUMBER_CHARS. The constructor also turns off the IME so full-width digits never arrive. Validation uses decimal.TryParse with NumberStyles.Number and the current culture.

KLimitCharTextBox is probably built for exactly this job, limiting input to a set of characters given by its LimitedChars property. So I will change the base class to KLimitCharTextBox, set LimitedChars to NUMBER_CHARS in the constructor, and delete the override, the pasting handler and the handler registration. Leaving the local code in place beside the inherited filter would check every input twice, and any difference between the two would be confusing. If KLimitCharTextBox derives from KTextBox, whatever KNumTextBox gets from KTextBox today stays available, but I still need to confirm that chain. Once the local code is gone, the System.Linq and System.Windows usings are no longer needed.

The risk is in the details of the base class, which I still need to read. Does it trim pasted text before checking it? Does it cancel when the clipboard has no Unicode text? Does it read LimitedChars on every input, so that setting it after the base constructor runs still counts? The IME call stays in KNumTextBox. Tests should cover: typing a digit is accepted; typing a letter is rejected; pasting a valid number surrounded by spaces behaves as before; a paste containing a letter is cancelled; and a non-text paste is cancelled.